The main model type can only be written as VelkaData.VelkaData, because it has the same name as the namespace it lives in. This is clumsy and invites ambiguous-name errors. Callers should be able to write plain VelkaData, with related types such as Mesh reached through it, and nothing should behave differently.

Today the private MasterTask constructor takes a VelkaData.VelkaData. The factory path calls VelkaData.VelkaData.TryCreate with an out VelkaData.VelkaData? vd. Other code does the same when calling VelkaData.VelkaData.DeepClone. Elsewhere a bare Mesh is used, and that works only through a using directive. A type with the same name as its enclosing namespace is the root cause. Every reference has to spell both names, and a partial qualification can resolve to the wrong thing. The model types are probably being restructured so that VelkaData is the type itself and Mesh, Task and Materials sit under it. After that, VelkaData.TryCreate and a parameter of type VelkaData are enough. I could add a using alias per file instead, but that only hides the clash and would repeat across many files.

In this file only the constructor signature and the TryCreate call change. The input-string checks and the bit-8 archiving branch stay as they are. Other files also need updating. Bare Mesh, Mesh.Mto.Macro1d/2d/3d, Mesh.Beams and Mesh.RelmacrTable become VelkaData.Mesh…, and VelkaData.VelkaData becomes VelkaData. The whole solution still needs a search for any leftover double-qualified or bare Mesh references. This is a rename only, so the main check is that everything compiles. A test should confirm that TryCreate still yields a task and that the mesh is still reloaded after a Mesh task.